The stock-direction check compares the CFE type against bare numbers: 151, 153, 251 and 253. That makes it hard to read and easy to get wrong. Those types should be named in the check, as in the neighbouring code that uses CfeTypes, and stock behaviour must stay exactly as it is.

Right now the condition that decides whether a document adds to stock or subtracts from it has two parts. One is XmlUtils.EsNotaCreditoMenosBoleta, which receives the type cast to CfeTypes. The other is a set of literal comparisons against 151, 153, 251 and 253. For those types an annulment makes cantStock the item quantity multiplied by Decimal.MinusOne. A reader cannot tell which documents the numbers stand for without looking them up. The same block already uses the enum for its first test, so the literals are an inconsistency and nothing more.

I'll replace each literal with the matching CfeTypes member, cast to int: EBoletaEntrada, NotaDebitoEBoletaEntrada, EBoletaEntradaContingencia and NotaDebitoEBoletaEntradaContingencia. I need to confirm that each member's value equals the literal it replaces, because the branch must behave exactly as before. I also keep the odd parenthesis grouping as it is, since the expression is all ORs and the grouping does not change the result. A test should run those four types, with and without annulment, plus one type outside the set, and check the sign of cantStock in each case.